The chains filter box shows its summary text with bold markup, for example "Strikes:<b>2:ALL</b>", but the editor does not render HTML, so users see the raw tags instead of bold values. The summary should render the markup. The popup itself also has no automated coverage. It should open on the current filter, and Apply should raise FilterChanged only when something actually changed, carrying the new strikes, spread width and expiration categories. Without a test, a regression in this round trip would go unnoticed, and it drives which chains users see.

PopupFilterContainerEdit builds its display text with bold tags around the values, but its constructor sets Properties.AllowHtmlDraw to DefaultBoolean.False. The tags therefore show up literally. The fix is to set it to True there. The alternative, stripping the markup from the text builder, would drop the emphasis the text was written to have. The test compares edit.Text against the string with its tags, so it pins the formatting, including that a StrikesAbove of 21 shows as ALL. Rendering itself stays a visual check.

The test hosts the edit with GridInput.Show and reaches the PopupFilterControl through Properties.PopupControl.Controls[0]. It finds the spin edits and cbExpTypes by name with a local Find helper and clicks btnApply. It covers three things. First, the popup opens on the edit value: a fresh FilterResult shows 4 and 4 in spinStrikesBelow and spinStrikesAbove, and applying that unchanged raises nothing. Second, changing below to 2, above to 21 and width to 2 raises one FilterChanged with those values. Third, unchecking the second expiration item leaves EOM, Quarterly and Mini in Category. The events are collected in a list and asserted after the form is disposed, so the count of exactly 2 confirms that the no-op apply really stays quiet.

Because these tests show real forms, and helpers like RunModal scan Application.OpenForms, which every thread shares, parallel test execution has to be switched off at the assembly level. Otherwise one test could close or inspect another's windows. The spin values are decimals, so the expected values need the m suffix to compare equal as objects. The checked-combo index relies on the item order the popup builds, which I should keep in mind if the items are ever reordered.